The feats-accomplished dialog still uses the old Zalvenia namespace and helper names. Most of the UI has already moved to the Corgi namespace and its renamed widget-type and string-table identifiers, so this file no longer fits with the rest of the code. It should sit in the Corgi UI namespace and register under the Corgi widget type for the feats dialog. It should also keep pulling the feat's title, name and description from the Corgi static string data. When this is done, the dialog builds and behaves as before alongside the already-migrated dialogs.

Right now this dialog declares itself in Zalvenia.UI and imports Zalvenia.GameLogic. In Awake it sets ZalveniaWidgetType to UIWidgetType.InstanceDialogFeatsAccomplish. When it shows the feat at the head of the queue, it gets the spec through ZalveniaLogicHelper.GetFeatInfo. It reads the title, name and description strings from ZalveniaStaticStringData under LangStringType.Feat, then fills m_lbTitle and m_lbDesc with ZalveniaString.Format. The other dialogs around it, such as the smelt and FP reward dialogs, are being moved to Corgi.UI, and the base widget field is now CorgiWidgetType. Leaving this file on the old names would stop it from compiling against the renamed base class and helpers.

The fix is a rename, not a rework. I switch the namespace to Corgi.UI and the using to Corgi.GameLogic. I also add Corgi.Spec, because SpecFeatInfo and LangStringType probably live there now, as some other migrated files suggest by importing it. The widget type becomes UIWidgetType.FeatsAccomplishDialog, matching the naming pattern of EquipSmeltDialog and AchievementRankListDialog. The string category becomes LangStringType.featInfo. Any call still on an old helper should become the Corgi one: CorgiLogicHelper, CorgiStaticStringData and CorgiString. I'm keeping the logic as it is: the early return, the null checks on the labels and format strings, and the Pop-then-check handling of Next/OK. The "title"/"name"/"desc" keys and the -1 argument also stay the same.

I still need to check that FeatsAccomplishDialog and featInfo really exist in the Corgi enums. I also need to check that nothing else registers or looks up this dialog under the old InstanceDialogFeatsAccomplish value, and that any prefab or lookup keyed on that type is updated. A test should open the dialog with a queue of two feats. It should check that the title and description labels come out formatted from the featInfo strings, and that Next appears only while more feats remain.